The COM-visible Set_Appserver method and the fields behind it use opaque parameter names, valueA and valueB. Callers such as COM clients and IntelliSense users cannot tell what to pass. The values are really the application server's host and port, and they are handed straight to the service wrapper. The names should say so, with no change in behaviour, so that configuring the connection is self-explanatory.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It then builds a ServiceWrapper for IKAcMaansWCF from them and keeps the channel in com. InicializaServer later replays the stored pair through Set_Appserver before calling ProgramLogin. So the two strings are the endpoint the wrapper connects to. Judging by their order in the ServiceWrapper constructor, they are probably host and port. I will confirm that against the wrapper's own parameter names before relying on it. I rename the fields to g_host and g_port. The parameters become host and port in both the class and the IKAcMaans interface, so the public contract documents itself.

I keep the string types and the argument order exactly as they are. Converting the port to an int would change the COM signature and break existing callers. Renaming parameters does not change the interface GUID or the vtable layout, and positional calls keep working. Callers that pass arguments by name in late-bound or IDispatch scenarios would still break, so I need to search the project for any such callers. No logic changes. A test only needs to show that Set_Appserver followed by InicializaServer still reaches the same endpoint, with the stored values passed through unchanged.